Several code comments refer to other libraries by bare numbers such as "017", "027" and "013". A reader can't tell what these numbers mean. Each comment should instead name the assembly or namespace whose enum lacks the member, so the note explains itself without extra context.

In the LUN details view, a comment above the check that moves the selected tab away from Mapping when the LUN's MappingStyle is SNAPDRIVE_FOR_UNIX says "017 has no SingleFsxMapped style." That number means nothing to a reader. The behaviour is correct. Only the explanation is hard to follow. The same kind of bare numeric reference shows up in the access-control OS-type mapping, the RAID ordering dictionary, the stack/port compatibility check and the cluster port matcher. So I'll fix all of them the same way, replacing each number with the name of the library that owns the enum. Here that is Model.Things' LunMappingStyle.

This changes comments only. Conditions, the tab indexes from LunEditorTabs and the commented-out enum cases all stay exactly as they are. There is no runtime effect and nothing to test, beyond checking that each new name matches the library the enum actually comes from.